Many source files across the FenbeNia project carry using directives that nothing in them needs. In the web portal helper there is also a nested results class, UsersWithIssuesReturn, that seems to be dead. The clutter hides real dependencies between namespaces. The project should build as it does today with only the imports it actually uses.

In the partial class WebPortalHelper, the file imports MessagingCommon, FenbeNia.Services, Zalronia.Core.WeighBridge and LanbeZo.Enums, and nothing in this part of the class appears to rely on them. It also nests UsersWithIssuesReturn, which holds a Message string and a list of UserIssues. I believe it has no callers, but because the class is partial I still need to search every part of WebPortalHelper and the whole solution for references to it before I delete it. The same pattern runs through many other files: transactions, finance, invoice, CRM, weighbridge and trade rounds. Each one carries imports that nothing in the file uses.

I only want to remove things, not change any behaviour. Some of these namespaces may supply extension methods or types that are used without being qualified. For that reason, removing a directive only counts as safe if the compiler agrees. Tooling that reports unused usings is a better guide than reading by eye. The alias lines, CompanyHelper and WeighbridgeCore, stay where they are. The check I rely on is a clean build of the solution with no new errors, and the existing tests still passing.